While a streamed level is still downloading, clicking it again should do nothing. The running download should select the level once it becomes loadable. A failed download should release its resources before a retry. Level bundles should be fetched over HTTPS instead of plain HTTP.

Right now the level click coroutine only starts a download when `level.downloader` is null and the streamed level can't be loaded yet. When a download is already running, the click isn't stopped there. It falls through to the code that follows, which probably tries to select or load a level that isn't available yet. I want an early `yield break` for the case where the level is streamed, the downloader is non-null, and `Application.CanStreamedLevelBeLoaded` is still false. That makes a repeat click a no-op and leaves selection to the coroutine that is already running. I'm adding a guard rather than folding this into the existing branch so that the already-loadable case still goes through as it does today.

On failure, the code sets `level.downloader` to null without disposing it, so the underlying download object probably stays alive. I'll call `Dispose()` before clearing it. Separately, `levelDownloadUrl` should return an https address. A test should check three things: a second click during a download doesn't start a new download and doesn't select the level; a failure disposes the downloader and allows a retry; and the URL uses https.